The Trix-Momentum Peak system, like several sibling oscillator systems, gives the host no name, abbreviation, description, line name or parameter definition. Without these the host cannot list the system or show and edit its single "Periods" setting, which should default to 13. The system also refers to signal kinds, a chart zone and a scale palette entry by names that differ from the ones its sibling systems use for the same purpose. Its long and short markers and its scale should be drawn the same way as in the other oscillator systems.

Right now CSystemTXMP inherits CSystemBase and overrides AdvisorText and the plotting and signal logic. It has no constructor that describes the system. The code reads manLineColor(0), manLineStyle(0) and manLineWidth(0) for its one plotted line, and probably mafParamValue(0) for the period count. Nothing tells the host what those slots are called or what the period defaults to. The base class offers InitializeSystem, InitializeDescription, InitializeDisplaySettings and InitializeParameters, and the sibling systems I am updating at the same time (TXMFP, VAPB, MOMP) all call them from a parameterless New. I will do the same here so every system registers itself one way.

In the constructor I mark the system as an oscillator and name it "Trix-Momentum Peak" with the short name "TXMP" and a one-line description. It declares one display line, "Trix-Momentum", and one integer parameter, "Periods", defaulting to 13. The counts have to match the indices the code reads, one line and one parameter, or the host arrays will be sized wrong. I will write that order in the doc comment so a later edit keeps the two in step.

The signal and plot calls currently use enuSignals.OpenNewLongBuy and OpenNewShortSell, enuPCDChartZone.Zone_The_Graph, and enuPCDPalette.DarkBg. These are not the names the rest of the updated systems use. I am moving them to enuSignalsLong and enuSignalsShort, enuChartZoneSystemPlot, and enuPalScale to match. I should check that those members really exist in the enums. MOMP used different old names again (sigNewUp, pcdChartZoneFloating, pcdPaletteExtillery1), so the naming clearly drifted, and one shared set is the goal.

The signal logic itself does not change. bSkipNextSignal is still set only when a signal is added, and lSignal still stops a repeated signal in the same direction. The scale offsets at 0, the minimum and the maximum also stay as they are. A test should build a CSystemTXMP and check the registered name, short name, line count of 1, parameter name "Periods" and default 13. It should then run a series through the calculation and confirm that long and short markers land on the same bars as before, with the new signal kinds and the system-plot zone.